The JSON formatter used by the authorization client/server code carries clutter that makes it harder to read and review. The async read override wraps task creation in a try/catch that only evaluates a meaningless string check on the exception message and rethrows. Several methods store results in temporaries or cast values only to return or use them right away. I want these methods tidied so each plainly expresses what it does. Serialization, deserialization and error behaviour must stay exactly as they are, because other code depends on this formatter.

Today the two Deserialize methods create a serializer from Settings, deserialize into a local `obj`, and return it. ReadFromStreamAsync starts a task that calls Deserialize(type, readStream) and returns it. That sits inside a try/catch whose catch block calls `ex.Message.Contains("w")`, discards the result, and rethrows. WriteToStreamAsync starts a task that casts the result of Serialize(value) to string into `resampleStr`, encodes it as UTF-8, writes it to the stream and flushes, then returns the task from a local.

The try/catch does nothing. It only sees exceptions thrown while the task is being scheduled. A failure inside Deserialize happens on the task and shows up as a faulted task, never in that catch block. Even for scheduling errors it rethrows with `throw;`, so the stack is kept and the caller sees the same exception. The `Contains` call has no side effect. I am removing the whole block, not turning it into real logging, because nothing asked for logging and adding it would change behaviour. The locals only rename a value that is returned on the next line, so I return directly. The `(string)` cast is probably redundant: Encoding.UTF8.GetBytes has no overload taking object, so Serialize most likely already returns string. I still need to check its signature before dropping the cast. If it returns object, the call would not compile without the cast.

No other files need to change. The public signatures and the use of Settings stay the same. Tests should cover a round trip through WriteToStreamAsync and ReadFromStreamAsync that yields an equal object, including a non-ASCII string to confirm the UTF-8 encoding. They should also check that malformed JSON produces a faulted task carrying the JsonSerializer exception, not a synchronous throw.